When a caller passes a source stream that has already been partly read, the zip compressor still sizes its work by the stream's full length. It should compress only what remains from the current position, the way callers expect.

Right now the zip Compress method sets the entry's Size to source.Length and calls reader.ReadBytes((int)source.Length). It writes that same count to the ZipOutputStream. If the source is already partway through, ReadBytes returns fewer bytes than requested, but Write is still told source.Length. The declared entry size is also wrong. The comment even says the whole source is read "from its current position", which contradicts using Length as the count.

I'll compute the remaining count once as source.Length minus source.Position. I'll use it for the entry Size, the read and the write. The note that the remainder must fit in an int stays, because of the cast.

The gzip, bzip2 and LZMA-style compressors have the same flaw, and they get the same remaining-length fix. A shared round-trip test should compress a stream whose Position is set to 2, then check that decompression yields exactly the bytes after that position.